Tidy up a few spots in the animated control's painting code that trip compiler and analyzer warnings. These are a local rectangle that is only half used, a cast that does nothing, and per-channel integer casts on color bytes. Behaviour on screen must stay exactly the same: the same off-screen bitmap size, the same elapsed fraction, and the same fade color. The cleanup makes real warnings easier to spot.

The paint handler copies ClientRectangle into a local r, then sizes the bitmap with r.Width but ClientRectangle.Height. The local adds nothing, and the mixed use makes a reader wonder whether the two differ. I'll read both dimensions from ClientRectangle and drop the local. First I need to check that nothing further down in that method still uses r. The percent calculation casts both tick counts to double. Once the numerator is double, the division is already floating-point, so the second cast can go without changing the result. In the fade code, ForeColor.R, G and B are bytes, and Color.FromArgb's int parameters take them by implicit widening, so those casts are noise too. The alpha is computed as a double and still needs its (int) cast.

The sibling cleanups elsewhere (unused locals, a null-then-assign) are of the same kind, so I'm not changing behaviour anywhere. A check would pin down that percent is 0.75 for 2 s total with 0.5 s left, as the comment says, and that the fade color matches for start and end opacities.